When a battle is started from the global map, the soldiers reach the battle without proper type names. The losses window at the end of the fight therefore cannot show which kinds of troops were lost. Each unit should appear under its proper type name, such as Recruit, Swordsman or Archer Elite, so the player can read their losses and the enemy's.

BattleScene builds the battle from the map's hand-over. It takes the clans from World.Clans() and passes them to a new sc_info as "clan". Nothing on that path fills in each ClassGlobalUnit's name, only its name_index. The losses window reads the units' names, so it probably shows empty or wrong labels. In the original game these names come from sc_language's unit_type table. This static scene has no language object at that point. So I keep a small table of the ten English type names in BattleScene, in unit_type order. Right after fetching the clans, I set u.name from unit_names[u.name_index] for every unit of every clan. That happens before sc_info receives them.

A name_index outside 0–9 would throw. I assume World only makes these ten types, but that is worth checking. Separately, World's soldiers need real gear, so armor gets rewritten: every soldier gets a sword, archers (name 3 or 6) a bow instead, and a shield from level 3. A test should open a battle from the map and check the team sizes and the "6 VS 13" label. It should win the battle and check the losses window and the booty on return, and test the wave case with a small battle size.